The table-loading coroutines in the partial DataTables class each wait on the table loader with a redundant cast to object before the yielded StartCoroutine call. The cast does nothing, since an IEnumerator already yields object, but it adds noise to nine nearly identical methods and makes them look like something special is going on. Please clean up these readers so the yield is written plainly, with exactly the same runtime behaviour: each reader still waits for its table to finish loading before reading the loaded text asset.

Each reader here, from ReadCrossFightRankingRewardTable through ReadArtifactFormulaTable, follows one pattern. It builds an ABLoader, yields the result of Utility.CoroutineContainer.StartCoroutine on textLoader.loadTable with the table's path constant, then reads textLoader.loadedMyTextAsset just before a try block. The yield expression is wrapped in an explicit cast to object. The methods return IEnumerator, so the yield type is already object. Whatever StartCoroutine returns, probably a Coroutine, converts to object implicitly, so the cast only repeats what the compiler does anyway.

This is a readability problem, not a behaviour problem. A reader who sees the cast may wonder whether it hides a conversion, whether StartCoroutine returns something unusual, or whether the cast exists to pick an overload. None of those is true. Across nine copy-pasted methods the cast is also one more token to keep consistent when a new table reader is added by copying an old one.

I will drop the cast in every reader and leave the rest alone: the same loader, the same path constants, the same yielded call, the same read of loadedMyTextAsset afterwards. I considered pulling the repeated loader-and-yield sequence into a shared helper, since the readers are near-duplicates. That would change the method structure, and the parsing inside each try block differs per table. A helper would have to hand back the text asset through a callback or a field, which is a larger change than this task asks for. Simply removing the redundant cast keeps each method recognisable and keeps the risk near zero.

On edge cases: the cast has no effect on what Unity's coroutine scheduler receives. Boxing is not involved, because whatever StartCoroutine returns is probably a reference type, and a cast to object on a reference is just a reference conversion. The iterator therefore yields the same instance as before and the scheduler waits on the nested coroutine in the same way. If StartCoroutine were ever changed to return a value type, the implicit conversion would still box exactly as the explicit cast did. Error handling stays the same either way, because the try block and whatever follows it are untouched.

Nothing else should need to change. These readers are probably started from some loading routine elsewhere in the partial class, and their signatures stay private IEnumerator. Other partial files of DataTables may use the same cast pattern. They could be tidied in the same way later, but that is not required for this to compile or behave correctly, and I will leave them for a separate look.

A test has little to pin down beyond equivalence. The useful check is that each reader still yields exactly once for the load and that loadedMyTextAsset is populated before the body runs, so the parsed tables come out the same as before. In practice that means running the game's table-loading path, or an editor play-mode test that drives these coroutines, and confirming that the dictionaries or lists they fill have the same contents as before.